When a user picks an attachment, the form checks whether a file of the same name is already on the list of stored paths. It does this by taking the last segment of each stored path. That only works when the path uses backslashes. Paths written with forward slashes are never split, so a real duplicate is missed. The duplicate check should find the file name whichever separator a path uses.

In each of the four places in this form, the code splits a stored path entry with Split on '\\' alone. It then compares the last element to the selected file's name without extension, from Substring(14) on, plus the extension string str. A path like "dir/sub/name.ext" has no backslash. The last element is then the whole string, and the equality check fails even though the file name matches. I could normalise each path with Replace('/', '\\') or call Path.GetFileName. But GetFileName depends on the platform's separator rules and changes the idiom the surrounding code uses. The smallest change that keeps the existing indexing logic is to pass both '\\' and '/' in the char array to Split. A path that mixes separators then still yields the true last segment.

The same pattern, the same split and last-element comparison, appears in several other forms. They need the identical fix so the duplicate check behaves the same everywhere. One of them uses Substring(6) instead of 14, but the fix is the same. A test should pin down three cases: a forward-slash path matching the selected name, a backslash path still matching, and a mixed-separator path. It should also check that empty entries are still skipped by the existing != "" guard.